The evolution screen still calls texture and enum members whose names say nothing. Examples are `Effects2.U.a`, `Effects2.U.F`, `textures.cT()` and `ArtCatalog.cH(...)`, and the same names show up in other HUD screens that use the same art. Anyone reading the code cannot tell which biome gets which particle style, or what the texture helpers return. The names should say what each member means, and every caller should agree on them. Rendering and particle behaviour must not change.

`StyleFor` switches over `Effects2.U`, which has single-letter members. Two of them map to Drift, three to Ember, two to Orbit and one to Vortex, and everything else falls to Fall. Elsewhere the render code gets the per-biome texture array from `textures.cT()` and slices each texture with `ArtCatalog.cH(texture)`, which returns a `(cell, frames)` tuple. The frame math assumes 10 cells per row. None of these names shows intent, so the code is hard to review.

My plan is to switch `StyleFor` to take a named `BiomeKind` and use the descriptive accessors, `IconFrames` for the texture array and `GetStripLayout` for the layout. Each old case has to land on the exact member that sits in the same underlying slot. That means a→Toxic, D→Tidal, B→Inferno, c→Cursed, d→Volcanic, b→Bloom, E→Radiant, F→Void. Frost and Dune stay on the default Fall path. If I guess the mapping from the names instead of the values, particle styles will quietly swap between biomes. I keep the null check and the `i < textures.Length` bounds check, and the frame math stays the same.

Several other places need the same update, and they probably cover more than just these screens. `ProgressionTable.GetTypeMultiplier`/`ComputeReward` now use `Core.BiomeKind`. Two HUD panels use `IconFrames`/`GetStripLayout`, and the lore and class texture getters get renamed too. I should search the project for any leftover calls to the old names. A useful test checks that `StyleFor` returns the same `ParticleStyle` for each underlying enum value as before. It should also check that the type multipliers are unchanged, including the 2.912 example for difficulty 2, Void, with 2 bonus steps.